Code that reads release values through the .NET values interface can only count them or enumerate them. It cannot look up one value by its 1-based position or destination name, which the mock already supports. The real adapter should offer the same lookup. Any wrappers it hands out should be cleaned up when the adapter is disposed.

Right now ValuesAdapter exposes Count over _values, and IValuesNet only demands Count and GetEnumerator. Keyed lookup lives only on ValuesMock. I am moving an Item(key) member onto IValuesNet, so ValuesMock implements it and ValuesAdapter has to gain one too. Returning the raw host value is not enough, because callers work with IValueNet. Each lookup therefore wraps _values.Item(key) in a ValueAdapter. The adapter keeps that wrapper in m_oArrValues, creating the list on first use, so disposing the adapter can dispose every wrapper it handed out. I still need to check that Dispose actually walks m_oArrValues. Item calls CheckDisposed first.

GetEnumerator follows the same path. It loops from 1 to Count through Item and returns a list enumerator, so enumerated values are tracked as well. Passing the host enumerator through would leak unwrapped items. A test should cover lookup by index and by name, and should check that every handed-out wrapper is disposed. It should also confirm that calls after Dispose throw ObjectDisposedException.